Two modules ("ГЗ" and "ПУ") run in one process, and each has its own DOCX-to-PDF converter. Whichever converts second breaks because the shared PdfSharpCore font resolver is already fixed. The generated PDFs also print hidden Word text, such as the electronic-signature marker runs, which must stay invisible.

Today `EnsureFonts` unconditionally sets `PdfSharpCore.Fonts.GlobalFontSettings.FontResolver` to a new `IxdezoFontResolver` the first time it runs. The `_fontsReady` flag and `FontLock` are per converter class. So when the other module's converter has already set the global resolver and used it, this class assigns it again and hits PdfSharpCore's restriction that the resolver cannot be changed after first use. Catching the failure would hide the symptom, so instead I check whether the current resolver is already an `IxdezoFontResolver` and only assign it if it is not. I compare the type name, not the type, because each copy has its own class with the same name. The same guard goes into the other converter. I am assuming, and should confirm, that `FontResolver` is never null when read, since the guard calls `GetType()` on it.

Separately, `CollectRunSegs` passes every run into the segments, including runs with `Vanish` set. Those hold the signature marker text. I return early when `IsOn(rpr?.Vanish)` is true, so hidden runs produce no segments at all. Tests should check three things: converting in both modules one after the other does not throw, a run marked vanish is missing from the PDF text, and ordinary runs still appear.